The private fields of the TextCharStream reader have misleading names. The look-ahead character is called `prevChar` even though it holds the next character to be returned, and the two end-of-input flags are just `at_eof` and `at_eof2`, which say nothing about how they differ. I want these renamed to describe what they hold, and the doc comment updated to match, without any change in behaviour.

TextCharStream reads one character ahead in its constructor and keeps it in `prevChar`. `Next()` moves that character into `bufferChar`, reads again from the `TextReader`, and returns it. So `prevChar` actually holds the upcoming character, the opposite of what the name says. `at_eof` is set only in the constructor, when the first `Read()` returns -1, so it means the input was empty from the start. `at_eof2` is set then too, and also in `Next()` once no character is left to hand out. `Available()` checks `useBuffer` or `!at_eof2`, and `Next()` returns '\0' when `at_eof2` is set. The "2" suffix hides that difference, and you have to read the comment to learn which flag is which.

I'll rename `prevChar` to `nextChar`, `at_eof` to `emptyInput` and `at_eof2` to `atEnd`, using camelCase like the other private fields such as `useBuffer` and `bufferChar`. I'll reword the summary comment to use the new names. All three fields are private, so every use is inside this class. That makes it a pure rename with no change in logic. Assignment order, the -1 checks and the '\0' return all stay as they are. Existing tests should still pass unchanged. Any test worth keeping covers an empty reader, a one-character reader, and `Available()` after the last character.